The tree view drag-and-drop behavior keeps listening to the tree's item-prepared event after it is detached. The handler then keeps running on items for a behavior that is gone, and the detached behavior stays referenced. Detaching should stop all of the behavior's event handling.

The detach path already removes every DragDropManager handler this behavior registers: give-feedback, drag-drop-completed and drop. It does not unsubscribe AssociatedObject_ItemPrepared from the tree's ItemPrepared event, which the attach path probably hooks up. So after detach the RadTreeView still holds a delegate to the behavior. That keeps the behavior alive and lets the handler keep firing as items are prepared. If the behavior is attached again, the handler probably runs twice.

The fix is to unsubscribe ItemPrepared in the same detach method, next to the other removals, using the same method group. I still need to confirm that the attach side subscribes with +=, so that the -= matches, and whether ItemPrepared is the only CLR event subscribed there. A test should attach the behavior, detach it, and then prepare an item. It should check that AssociatedObject_ItemPrepared no longer runs, and that detaching and attaching again gives exactly one call per prepared item.